The attribute declarations in the StorageCenterObjects API classes wrap every integer literal port argument in a redundant (int) cast, for example (int)20 and (int)25, when constructing StringApiAttribute, IntApiAttribute, DateTimeApiAttribute, InstanceIdApiAttribute, GetListFilterApiAttribute and MethodObjectApiAttribute instances. The literal is already an int, so the cast is noise. It makes these long declarations harder to read and review, and it differs from sibling files that pass plain numbers. Please remove the needless casts so the declarations read cleanly and match the rest of the codebase. Behaviour must not change.

Every static attribute field in this file is built by passing a name, an integer, a boolean and then type-specific arguments such as min and max lengths, a pattern and a description. The integer is written as (int)20 for the column attributes like gHostIp, gIndex, gReason, gTimestamp and gUserName. It is written as (int)25 for the method-parameter attributes gInstanceId, gFilter, gPagination and gSort. In FluidFS files the same number is documented as the "Port" in the XML comments. Here it is only described as a column or parameter. Either way it is a plain integer literal.

In C# an unsuffixed integer literal like 20 already has type int. Casting it to int does nothing. The compiler folds the constant and emits the same value, so the cast is pure noise. It makes each line longer and suggests a conversion is happening when none is. Other declarations in the project already pass bare literals. One example is the BooleanApiAttribute ( "Mapped", 20, false, "Mapped" ) style. Other files are being cleaned of similar redundant casts at the same time, such as casts on ParseString results and a ( char[] ) cast on an array that is already char[]. So this file should follow the same convention.

The fix is simply to drop the (int) prefix and keep the literal. I considered changing the literals into named constants, since 20 and 25 repeat across many declarations. That would be a bigger, opinionated change, and it would need agreement on what the number means across all attribute types. The goal here is a behaviour-neutral tidy-up, so I'll keep the literal values exactly as they are. I also won't touch the odd spacing, such as the spaces inside the parentheses on the method-parameter declarations and the trailing space before the closing parenthesis on the column ones. Nor will I change the field order, the readonly static versus static readonly modifiers, or the descriptions. Mixing formatting changes into this would blur the review.

The one edge case worth thinking about is overload resolution. If any of these attribute constructors had overloads taking a different numeric type in that position, such as long, short or an enum, the cast might have been steering the compiler toward the int overload. Without the cast, an int literal still binds to an int parameter as the best match, so resolution should be unchanged. Still, I'll confirm each constructor's signature for StringApiAttribute, IntApiAttribute, DateTimeApiAttribute, InstanceIdApiAttribute, GetListFilterApiAttribute and the generic MethodObjectApiAttribute<T>. Each one probably has a single int parameter there. If an overload exists with an enum in that slot, only a constant 0 would convert implicitly to it. 20 and 25 are not zero, so there is no ambiguity risk.

Nothing else in this file needs to change for the edit to compile. Related files in the same namespace and in FluidFSObjects are getting the same treatment. Any remaining (int) casts on literals elsewhere probably deserve a pass too, for consistency, though that is outside this file.

For tests, the point is that the attribute metadata stays identical. A check should build each of these static fields and assert that the name, the integer value (20 for the column attributes, 25 for the method parameters), the optional flag, the min and max lengths, the pattern and the description are unchanged. If existing serialization or reflection tests cover these objects, a clean build plus those tests passing is the main evidence that behaviour is preserved.